Every UI test class in the game's test suite carries its own identical copy of the same setup and teardown. Each one points the persistent data path at a temp folder, creates the World and runs a frame. Afterwards it destroys all roots and deletes the folder. Keeping these copies in step is error-prone. The setup should live in one place that each test class shares.

Today EditorTests, PlayTests, ViewTests, ConsoleTests, PowerTests, CombatTests and MinionTests each implement IDisposable themselves. Each one declares a dataPath under the temp directory with its own prefix plus a Guid, and a World field. The constructor sets UNITY_PERSISTENT_DATA_PATH, adds a World component to a new GameObject and calls Runtime.frame(). Dispose destroys every root in Runtime.roots, clears the variable and deletes the directory if it exists. I'll move all of that into a shared GameTest base class. It will expose the world field and a start() method that each constructor calls. Its Dispose will be virtual.

I'm keeping an explicit start() rather than a base constructor. CombatTests and MinionTests do more work right after the world exists, and start() keeps the order visible. PowerTests also restores World.demo and World.victory_snake, so it overrides Dispose and then calls base.Dispose(). Any field initialisers those subclasses have are left as they are. The per-class folder prefixes will probably collapse into one shared prefix. Since the Guid keeps each path unique, that is harmless. The classes that have not been shown here also need converting the same way. The existing tests should still pass unchanged.